The BACnet/IP settings dialog takes its DHCP state from the FC6A function area settings, but it still reads NetworkDhcpIp and NetworkDhcpDns as plain true/false flags. Those settings are probably now kept as the numeric value the controller stores, so the dialog code no longer fits them. The dialog should again open with the right choices: the IP address type and the DNS type should show "from DHCP" when the stored value is 1 and "fixed" otherwise. Without this, the dialog cannot show the network configuration a user has set for the controller.

Right now this part of the dialog manager reads NetworkDhcpIp and NetworkDhcpDns from the FAS_FC6A book straight into the local bools ip and dns. It also uses them as conditions to build FASIPType and FASDNSType through Convert.ToUInt16. The comments next to those assignments say the dialog wants 1 when the address or DNS comes from DHCP and 0 when it is fixed. All of this assumes the two properties are bools. The new == 1 comparisons mean they probably now hold a numeric value, likely the raw byte from the controller's network area, so treating them as conditions no longer works.

The least invasive fix is to turn each number into a bool right where it is read: NetworkDhcpIp == 1 and NetworkDhcpDns == 1. I do this in all four places, the two locals and the two Convert.ToUInt16 calls, so the locals and the dialog fields agree. I could assign the raw number to FASIPType directly, but then any value other than 0 or 1 would reach the dialog unchecked. Going through a bool keeps FASIPType and FASDNSType at exactly 0 or 1, which is what the comments promise. The ? true : false is redundant, but removing it is not part of this fix, so I leave it.

The edge case is a stored value that is neither 0 nor 1. With == 1 it counts as fixed. A != 0 test would count it as DHCP. I pick == 1 because it matches the comments and sticks to the one value that clearly means DHCP. Other code that reads these properties as bools would need the same conversion. I still need to search the project for those callers, including the code that writes the settings back from the dialog, since it now has to store a number.

A test should set NetworkDhcpIp and NetworkDhcpDns to 1 and check that FASIPType and FASDNSType come out as 1. It should set them to 0 and check that both come out as 0. It should also cover one of them set and the other not, and check that the IP, subnet, gateway and DNS address strings are still built the same way.